The static fields MoveMonster.x and ScoreManager.x have opaque names. The first holds the player's current level, which the restart and heart-loss code reset to zero. The second holds the score-based rank. Readers of the gameplay, HUD and test code cannot tell what either field means. Both should have descriptive names with no change in behaviour.

MoveMonster.x holds the current level. The play tests expect it to be 1 after ten scored taps, and Restart and Heart set it back to 0. HUD2 also uses it to index HeartSpr for the left bar. ScoreManager.x holds the rank: at a score of 120 the test expects 2, along with the "rank2" sprite and PlayerPrefs "player" set to 2. HUD uses it to index HeartSpr for the player and right-bar displays. I'm renaming them to MoveMonster.level and ScoreManager.rank. Keeping x and adding comments would leave every call site just as cryptic. Since the fields are public statics, the rename only compiles if every reference moves together.

That means Heart, Restart, HUD, HUD2 and the GameOverTests tuple assignment all change, and so does the comment text that mentions the old names. I still need to search for remaining uses inside MoveMonster and ScoreManager themselves. The PlayTests assertions keep their values: level 1 after the level-up and rank 2 at a score of 120. That shows only the name changes and the values stay the same. The game-over test still checks that restarting resets level to 0.